In the test scene setup, the code that builds one placeholder sprite for each name of an enum is written out twice, once for the shop window's price sprites and once for the info window's button sprites. It is noisy and easy to get subtly different. I want one shared way to do this, with no change in behaviour for either window.

Right now SetScene handles a ShopWindow by setting "priceSprites" and a UIInfo by setting ButtonSprites. Both use the same expression: Enum.GetNames(typeof(X)), then Select each name into new Sprite(n), then ToArray. The only thing that differs is the enum, SpritesEnum in one case and UIInfo.ButtonType in the other. The typeof form also accepts any Type, so the compiler does not check that it is really an enum.

I'll add a small private generic helper in the Scene class constrained to struct, Enum. It will use the generic Enum.GetNames<TEnum>() and return the sprite array, and both call sites will call it. Making it generic rather than passing a Type lets the constraint catch a non-enum argument at compile time. The sprites keep the same order and names as before, so the windows should behave as they did. The generic GetNames overload needs a recent enough runtime, and I still need to confirm the project targets one. No test has to change for this. The existing shop and info scene tests should keep passing, and they show that each window still gets one sprite per enum name.